The bank transactions (payment book) list does not initialise when it opens. The status filter is empty, the search panel is not docked beside the results, Enter does not run a search, and no payments are listed until the user does something. Opening the form should fill the status filter with All, Pending, Success and Failed, set it to All, dock the search panel and list the payments right away.

As far as I can tell, nothing in frmListBankTransactions handles MyBase.Load. The setup a book form needs therefore never runs: IntializeComponent_Custom, the mStrBookType and mStrStatus tables, the combo items, sizing the request arrays, SetNameParameters, handing gobjUtilityLoginDetails to ctlSearchControl, and docking pnlSearch through ShowDockableMsgPnl. The OFS bulk modification book has the same gap, so I am writing both handlers in the same shape. I am not moving this work into the constructor, because docking and listing want a form that is fully built. The request arrays get two slots more than the values SetNameParameters fills, since GetDataFromServer writes the login key and the thick-client flag into the last two. I need to check that SetNameParameters really fills 21 entries (indices 0 to 20), leaving 21 and 22 free.

Order matters. I set cboStatus.SelectedIndex before mblnLoadComplete becomes True, probably so a change handler does not fire a listing halfway through setup. Then a single ListPaymnts(True, False) runs at the end. The Cancel button also needs a Handles clause so that it closes the form. A test should check that opening the form lists once, that the combo shows the four statuses with All selected, that Enter triggers cmdFind, and that Cancel closes the form.